In the search screen's aggregate queries, a ticked column is wrongly left out of the GROUP BY when its name is part of another column name already in the chart caption, such as Crop inside PrevCrop. The grouping should go by whole names so the generated query is correct.

When bAggregate is set, the second pass over the grid decides which ticked columns to group on. It checks `InStr(sChartCaption, fieldName) = 0`, which is a plain substring test. If the caption holds PrevCrop, then Crop is "found" and is never added to sGroupBy. The query then selects a non-aggregated column that is not grouped, so it either fails or gives wrong figures. Splitting sChartCaption into an array and comparing each entry would also fix this, but it adds a loop to code that is already inside a loop. Wrapping both sides in the separator keeps the check to one line: prepend ";" to the caption, and search for ";" & name & ";".

Prepending ";" covers the first entry. The last entry only matches if each name in sChartCaption ends with ";". I still need to look at how the first pass builds it, and add a trailing separator there if it does not already have one. Case handling stays as InStr's default. A test should run an aggregate search with both Crop and PrevCrop in play, and assert that the GROUP BY includes Crop.